The base record-form file carries a pile of using directives for namespaces it does not need, such as sql, guiutil, services, zoom, attachment and CToolkit.Messages. This gets in the way of building the form-record code on its own, for example for the new record-form tests. I want the file trimmed to the namespaces it really uses, so it builds cleanly without changing any behaviour.

Several of the usings at the top of this file are unused. They cover sql, guiutil, guicomp.gui, guicomp.type, guicomp.editor, services, guicomp.zoom, attachment and CToolkit.Messages. Some of these namespaces are probably not even in the build that the record-form tests compile against, so every one that stays is either noise or a build break. I will remove them and keep the ones the file still uses: layout, entity, relcontrol, mapper, db, calculator, image, datetime, grouping controls, cercavoce, util, audio and the attachment GUI component. Before I delete each one, I need to confirm that no type in the file resolves through it.

While I am in the file, I will also shorten the fully qualified com.pridaro.ciconto.layout.FieldControl in the background-colour loop to plain FieldControl. The rest of the file already names it that way. Because the layout using stays, the short name should resolve the same way, but I still want to check that nothing in scope makes it ambiguous. Nothing should change at runtime. The main proof is a clean build, and the record-form tests that open forms should then run as before, including the background-colour update on each field control.